The pie and doughnut slice drawing code has local names that say the wrong thing, which makes the shading logic hard to follow and easy to break. In the pie routine, a color with alpha 64 is named as if it had alpha 96. In the doughnut routine, there are two identical alpha-192 base colors under different names, one of which suggests a different value. The label anchor point also has a vague name. I want these names to match what they hold, with the duplicate gone and the rendered output left exactly as it is.

In the pie slice routine, after the optional sepia adjustment, three translucent colors are built from the base and front colors. One is `Color.FromArgb(64, baseColor)`, but it is named `baseColor96`. It fills the slice whenever `shadingMode` is not `NetChartShadingMode.ShadingMode1`. That covers the series ring, the bottom shadow arcs and their sides in each angle branch, and the full-oval fallback. It is also the `CenterColor` of the `PathGradientBrush` used in the smoothing pass. Anyone reading "96" would guess the alpha wrong by a lot. The sibling names `frontColor192` and `baseColor128` do match their alpha values, so this one is the odd one out. The fix is to rename it `baseColor64` at every use and leave the value at 64. Changing the value to 96 to fit the name would change how every non-ShadingMode1 pie renders, and that is not what I want here.

The doughnut routine has the same kind of problem in a worse form. `baseColor192` and `baseColor109` are both `Color.FromArgb(192, baseColor)`. The second one is used only in the non-gradient `FillPath` branch. The name "109" is probably a slip, but a reader could take it as a deliberate alpha. Since both variables hold exactly the same color, I can drop `baseColor109` and use `baseColor192` in that branch with no change in output. I do not touch `pathColor240`, because its name is correct.

The label code has the same problem in both routines. It computes a `Point` 5% of the client width to the left or right of the leader-line elbow, draws the short horizontal leader to within 2 pixels of it, and then draws the percentage or value text there. It is called `startPoint1`, which sounds like a slice geometry point. The pie routine also has a separate float `startPoint` for the bottom shadow edge, so the names are easy to confuse. I rename it to `labelPoint` in both places. It is declared inside the label block, so the new name should not collide with anything else. I will still compile to confirm.

All of these are local variables, so nothing outside the two methods can depend on them. No public API or serialized state changes. The one thing I need to be careful about is that every reference is renamed. A missed `baseColor96` would fail to compile, which is harmless. The real risk is a careless find-and-replace that also touches `baseColor128` or the float `startPoint`, and that would compile silently. So I will check each branch by hand, including the `pieSeries > 1` path and both halves of the angle split.

I am deliberately leaving other things alone. Each `FillPath` call builds a new `SolidBrush`, and those brushes are not disposed. The shading if/else is also repeated many times. Both could be cleaned up, but that would mix a behavioral change into what should be a pure rename.

For testing, the point to pin down is that nothing visible changes. Rendering a 3D pie in both `ShadingMode1` and another shading mode should give pixel-identical bitmaps before and after. The pie cases should include a single series and multiple series, and slices whose mid-angle falls on each side of the 90/270 label split. A doughnut rendered with and without its gradient branch should also match exactly. The text labels should land at the same coordinates, with the same near or far alignment.